The track record type in the media database still uses placeholder and misleading property names. Year, track and disc numbers, length and sample rate sit behind Value1 through Value9, the row id lives in a property called Duration, the artwork flag in one called SampleRate, and the date added in ModifiedDate. Anyone reading the code that adds, removes or retitles tracks has to rely on comments to know what each field really holds, and mix-ups are easy. The fields should carry names that say what they store. Behaviour and the stored layout must stay exactly as they are.

When the library adds a track, it builds a TrackChunk and fills it by position rather than by meaning. Year goes into Value5, track number into Value3, track count into Value4, disc number and count into Value8 and Value9, and length in milliseconds into Value2. The real sample rate goes into Value7. Three fields are actively misleading. The row id is written into Duration, and FindRecord, RemoveTrackById, the playlist cleanup and UpdateTrackTitle all match on it. The artwork flag is written into a ushort property called SampleRate. The date added goes into ModifiedDate. The comments in this file exist mainly to warn readers about these traps, for example "keep these two assignments paired".

I want the names in TrackChunk to describe what the fields hold: Year, TrackNumber, TrackCount, DiscNumber, DiscCount, LengthMs, SampleRate, FileSize, RowId, ArtworkFlag and DateAdded. In the record type only the names change. The backing fields keep their order and types, so the layout that gets written should stay the same. Value6 keeps its placeholder name because I don't yet know what it holds. I prefer this over leaning on more comments, because the comments don't stop the next person from writing a real duration into Duration and breaking every lookup by row id.

The risky part is SampleRate. It currently names the ushort artwork flag and will afterwards name the uint sample rate. Any caller that still writes SampleRate meaning the artwork flag will keep compiling, since ushort widens to uint silently, and it will overwrite the real sample rate. The removed names Duration, ModifiedDate and Value1 through Value9 other than Value6 will fail to compile wherever they are still used, so the compiler finds those for me. SampleRate will not, so I have to search every use of it by hand across the project, including the serializer that reads and writes these fields.

In this file every reference moves to the new names: the add path, the playlist item whose Offset and Timestamp come from RowId and DateAdded, and the lookups in the remove and retitle methods. The comments that only existed to explain the odd mapping get rewritten or dropped, and the one about created and modified timestamps now says that CreatedAt starts at the date added. The assignment into the field now called FileSize still takes md.PlaybackPosition. I am not changing that here, but the name and its source disagree, so it needs its own look afterwards. The reading and writing code in the record type, and any other callers, also have to be updated. That is probably where most of the other edits are.

Some behaviour stays the same by construction and shouldn't be touched. The track id is still one more than the running maximum starting from 1. The extension still goes through Substring(1).ToUpper(). Length is still cast to uint, dropping the fractional part. Playlist removal still matches on either Offset or GroupId.

A test should add a track and check that RowId equals the row id passed in and that FindRecord returns it. Removing that track by id should also drop its playlist entries, and retitling it should find it by RowId. Most important is a round trip: serialize a database containing a track with artwork and a non-default sample rate, read it back, and check that the bytes are unchanged, ArtworkFlag is 1 and SampleRate holds the real rate.